After adding to or subtracting from a memory register on calculator #1, the comment reports the new register value, but not in the form the calculator uses for answers. It should use the same rectangular or polar form and angle unit that the answer box uses, so the two agree.

In the memory panel's add and subtract cases, the register a is updated with calculator.prvAns. The comment then builds "Now," c "=" from Convert.ToString(a). The register is a Number, and the calculator shows answers with prvAns.toString(Me), which knows the display mode and the angle unit. Convert.ToString goes through the object's plain ToString, so it probably gives the type name or an unformatted value rather than "2+3i" or the polar form with the L separator. The fix is to format a with a.toString(calculator), the panel's owning calculator, just as eqls_Click does.

The store case only names the register and shows no value, so it stays as it is. I should check that calculator is always set before these cases run; the form sets mem.calculator in its Shown handler. A test should add a value to a register and check that the comment ends with the same text as the answer. It should also subtract in polar degree mode and check that the separator and degrees appear.